Several view code-behind files in norrefen.Views carry throwaway locals that are assigned once and used only on the next line, or never used at all. Examples are the "Explorer.exe" name stored in a variable before being set as the process file name, a debug message string built only to be passed to dbg.Show, and the nullable save-dialog result that nothing reads. This clutters the code and produces unused-variable warnings. I'd like these cleaned up with no change in behaviour.

In this view, the three places that open an attachment with Explorer each declare a local named tool holding "Explorer.exe" and then assign it to procAttach.StartInfo.FileName. The forward path builds out4_ only to hand it to dbg.Show when the attachment file does not exist. The save-file helper stores saveDialog.ShowDialog() in dialogSaveResult, but the method returns saveDialog.FileName whatever the user chose, so that bool? is never read.

I'm inlining each of these. The literal goes straight into StartInfo.FileName, the concatenated message goes straight into dbg.Show, and ShowDialog is called as a plain statement. I thought about pulling the repeated Explorer launch into a shared helper, since the same block appears three times here and in sibling views. That would change structure across several files and go beyond a warning cleanup, so I'm leaving it. Using the dialog result to return an empty name on cancel would change behaviour, and callers probably rely on the current return. That is out of scope here.

The same pattern exists in the sibling views and should be handled in the same pass. Those views have an Explorer FileName local, a debug-message local, a reply.To temp, a cached Presenter.Message, a ListViewItem cast, an unused window cast in InboxView2SizeChanged, and the other save dialog. Behaviour must stay identical. The Arguments quoting, the File.Exists guards and the order of the Start calls are unchanged. A quick check is that attachments still open, the missing-file message text is the same, and the save dialog still returns FileName.